The GIS element-info panel gives nothing useful when the selected element is a digital input group or a digital output group. Other element types show their type, their active failures, their current value and the time of the last sample, but groups do not. Operators need the same summary for groups: hardware problems and communication failure listed as failures, the group's current value, and the last sample time in the user's UTC offset. The value should read the same whatever locale the server runs under, so different sites never show different numbers.

Today the aux methods in this controller region fill an ElementInfo for analog and digital I/O, meters and similar elements. Each one loads the entity through its SAL class, sets ElementType, adds failures and details, and returns the FieldUnitId. Digital input and output groups have no such method. I plan to write one per group type that follows the same shape. Each loads the group with DigitalInputGroupSAL or DigitalOutputGroupSAL, sets the matching IccDictionary element type, checks StatusBits with the BL helpers HasHWProblems and HasCommFail, adds the current value under IccDictionary.CurrentValue, and adds LastSample through Utilities.GetFormattedDateTime with UtcOffset when a sample exists.

I don't want to copy two nearby patterns. The meter code formats with ToString("#,0.0"), which depends on the current culture. So I build the value text with FormattableString.Invariant, after the group-value caption and a colon. I also don't want to key Details by a state caption, as the single digital input once did. Details is a Dictionary, so a null caption, or one that equals a later key, throws on Add. A fixed CurrentValue key next to LastSample avoids that. StatusBits is read straight as an int, which assumes it is non-nullable on the group entities. I should confirm that, and note it in the doc comment.

For edge cases: when the SAL returns null, the method returns 0 and leaves ElementInfo untouched, the same as the existing methods. When LastSample is null, that detail is skipped. The output group has no failure captions of its own, so I reuse the DI group hardware and comm-fail captions, with a comment saying so. I still need to check that the IccDictionary entries I rely on exist, and that the dispatcher which picks a fill method by element type sends both group types to these methods. That dispatcher probably needs a new case.

Tests should cover several cases. A missing group should give 0 and an empty ElementInfo. Each status bit should produce its own failure, and both bits together should produce two. The current-value string should be the same under a culture with a comma decimal separator if Value can be fractional. LastSample should be absent when null, and otherwise formatted with the offset. The returned FieldUnitId should match the group's.